Several UI tests, in the stage tests and the platform tests, each spell out the same wait after clicking a button that starts or restarts a stage: the main loop must be in game and the comet player live, with a 10-second limit. The repeated condition is noisy and easy to get out of step. The tests should express "wait until the stage is playing" in one consistent, readable way.

Today, after clicking buttonRetry, buttonNextStage or buttonPlay, each test inlines a WaitFor lambda. The lambda checks that LoopHandler.loopMainState equals LoopHandler.INGAME_STATE and that PlayerHandler.state equals PlayerHandler.LIVE, with a 10-second timeout. StageTests has this three times and PlatformTests has it once. The shared base class Play already has WaitForScreen, which wraps a similar main-state/sub-state check, so the natural fit is a sibling helper on Play. It keeps the exact same condition and the same 10-second limit, and every call site uses it. I want the helper to take no parameters because every current caller passes 10. A timeout argument could come later if some stage needs longer. I'm not folding this into WaitForScreen with INGAME_STATE. That method tests loopSubState against UPDATE_STATE and says nothing about the player being live, so the meaning would change.

This is a pure refactor, so behaviour must stay identical. The later assertions on StageHandler.timerCheckPoint, currentStage and the "00:59" timer text still run at the same point. The existing StageTests and PlatformTests cases are the check: they should pass unchanged, with no new test needed.